The all-runes inventory view never builds its per-set rune list and never shows how many runes the player holds. Opening it should list one entry per held rune set and display the held rune count, so players can browse their runes by set.

Right now RuneInventory_AllList has UpdateRuneDataList in its rune process region, but nothing fills _runeSetDataDic from the rune manager, nothing sets runeCountText, and nothing sizes scrollContent. The view therefore has no set data and no count when it opens. I plan to copy RuneDataMgr.Instance.GetRuneSetDic() into a new Dictionary. A copy rather than a shared reference means later edits to the manager's dictionary cannot change the list while the scroll view is reading it. I will set the count text from RuneDataMgr.Instance.runeCount and then call scrollContent.TryListUpdate with the number of sets.

Both runeCountText and scrollContent may be unassigned, so I null-check each. Init reads _runeSetDataDic.Count, so InitRuneDataList has to run first. Where Init gets called from, probably OnEnable, still needs a check. A test should confirm the item count equals the number of held sets and the count text equals runeCount.